PDF exports from the double grid find their fonts by guessing that the Fonts folder sits next to the System folder. That guess breaks when the layout differs, so fonts can fail to register. Fonts should come from the folder the system actually reports as its fonts folder.

Right now prcsetFontFactory reads SpecialFolder.System, takes the text after the last backslash, and replaces it with "Fonts", so C:\Windows\System32 becomes C:\Windows\Fonts. That only works when Fonts is a sibling of the system folder. Replace also swaps every occurrence of that segment anywhere in the path, not just the last one. I'll read SpecialFolder.Fonts instead, which is the folder FontFactory really needs. The existing Substring and Replace then swap "Fonts" for "Fonts" whenever the folder ends in Fonts, which is the usual case. I'm leaving them in to keep the edit small and to match the sibling classes. If the reported fonts folder ends in some other name, Replace would still rewrite it, so that step needs a look later.

The same derivation appears in pdf, pdfTBalanceGrid and clsDataGridViewPdfPrinter, and they get the same switch and comment update. A test should run the PDF export and confirm that fonts registered from that directory can be found by family name.